The doc comments in the room-drawing script and its plane-maths helper class are written in Chinese. Contributors who don't read Chinese can't follow what the class, the clockwise check or the line-angle helper do. The comments should be in English and keep the same meaning, including the axis convention and the angle range.

Right now DrawRoomScript's summary says, in Chinese, that it handles the app mode taken from AppMode in settings.json plus some shared plane maths. ShareMathD has Chinese summaries on the class and on two methods. JudgeClockwise decides orientation from the sign of the signed area, and returns true when the area is below zero, with x pointing right and y pointing up. anglefromLine gives the angle of the start-to-end line against the x axis, computed with Atan2 and converted to degrees, and the comment documents it as 0 to 360 degrees. This is a translation, so behaviour stays exactly as it is. I'm only rewriting the XML summaries.

The main point is to translate faithfully rather than reinterpret. The axis convention and the signed-area basis have to survive, because orientation meaning flips under a y-down convention. I'll keep the stated 0–360 range as documented, without checking it against the Atan2 body. Other files are being translated along with this one, so I should use the same terms across them. No tests are needed since nothing executable changes, but the file should still compile cleanly.